In the equipment check in PublicModel, the exclusive-equipment branch reads the role's profession row from type_profession into a variable called item1. Beside temp_item, that name does not say what the record holds, and the nearby comment leans on it. Please give it a clear name so the profession check and its cleanup are easy to follow. Behaviour must not change.

When the equipment is exclusive (profession is not -1 and does not match the player's m_profession), the code fetches the row for the player's profession from type_profession. It then compares that row's professiontype column with the equipment's profession. On a mismatch it closes the row and temp_item, posts the "no equip 2" prompt and returns false. Otherwise it closes the row and carries on. The local holding this row is called item1, which tells a reader nothing and sits awkwardly next to temp_item. I'm renaming it to professionItem.

This is purely a rename. Every use changes: the out argument, the null check, read, getByColumnName and both close calls. The comment about the early return closing both records gets the new name too. Keeping the call sequence the same matters. Both closes must still happen before the early return, and the close after a failed read must remain. The variable is local to this block, so nothing elsewhere needs to change. There is no new behaviour to test. Exclusive-equipment rejection for a mismatched professiontype should behave exactly as before.